The `EnumActions` members follow mixed naming conventions: snake_case like `Poussee_butee_imposee`, an `Action` prefix, screaming caps, and inconsistent "3d"/"3D" suffixes. This makes them hard to find and easy to mistype. The members should follow one consistent PascalCase scheme, and the drawing code that queries imposed earth-pressure/passive-resistance actions should keep working unchanged.

Here, the imposed pressure/passive-resistance drawing code builds `actionsPBImposees` by calling `ActionHelper.GetAllActionsOfType` twice on `donneesProjet.Phasage`. One call is for `EnumActions.Poussee_butee_imposee` and the other for `Poussee_butee_imposee_3D`. It then iterates the combined list as `ActionPousseeButeeImposee` and walks each `PointsPressionImposees`. Those two member names are the snake_case outliers in an enum that is being normalised to PascalCase. In the same effort, `ActionLierne` becomes `Lierne`, `ACTION_EXCAVATION_EAU` becomes `ExcavationEau`, and `Remblaiement3d` becomes `Remblaiement3D`. So this site has to move to `PousseeButeeImposee` and `PousseeButeeImposee3D`.

I keep both queries and the 2D/3D merge exactly as they are, because only the identifiers change. Any serialized or persisted form of these enum values still needs a look, since a rename could break loading older projects if names rather than numeric values are stored. A test should confirm that a project containing both 2D and 3D imposed-pressure actions still draws all their pressure points.